The bank fund account report query loses its results. Each read of the Return property creates a new empty return object, so a caller who reads it before or during the query holds an instance that never gets filled. Callers need to see the actual query results.

Right now the Return getter assigns a fresh BankReportBankFundAccountQueryReturn to myReturn on every read and hands that out. The comment even admits it: results go to whichever instance was issued most recently. So if a caller grabs Return, then something else reads Return again (logging, a binding, a second consumer), the first reference is orphaned and stays empty. The field also starts out null, so anything that writes into myReturn before the first read probably hits a null reference. I still need to check how the query code populates myReturn.

The simplest fix is to initialize myReturn once at declaration and have the getter just return the field. I'm not adding lazy creation in the getter, since eager initialization removes the null case without any check. A test should read Return twice and assert both references are the same object, then run the query and confirm that a reference taken earlier sees the results.